In ClubSelectController, the six methods that fill the club list (InitDriver, InitWood, InitIron, InitNinjaIron, InitWedge and InitPutter) all keep the club being instantiated in a local variable called `obj`. The name says nothing about what the variable holds, so each method is a little harder to read than it should be. The local should carry a descriptive name that makes clear it is the instantiated club GameObject. This is purely a readability cleanup: how clubs are created, configured and tracked must not change in any way.

Each Init method for a club type declares a GameObject local named `obj` before its foreach loop. For every club returned by DataStore.LocalPlayerData.Inventory.GetClubsOfType for that type, it assigns `obj` the result of instantiating clubPrefab under content.transform. It then gets the ClubController component, calls SetClub with the club, and adds the object to clubObjects. The methods differ only in the ClubType they pass. The vague name is the whole problem. Nothing is broken, but in a method whose job is to build club entries, `obj` makes the reader work out what it is.

I'll rename the local to `clubObject` in all six methods so they stay identical in shape. The name matches the existing clubObjects list the values are added to, and it reads as the GameObject for one club, not the club data itself, which is already `club`. I'm deliberately not folding the six methods into one method that takes a ClubType, even though the repetition invites it. These are public methods that are probably called from elsewhere, maybe wired to UI events in the editor, and changing their signatures or removing them goes beyond a naming cleanup. I'm also keeping the declaration outside the loop, as it is now, so nothing but the name differs.

The rename has to be complete in each method: the declaration, the Instantiate assignment, the GetComponent call and the clubObjects.Add call. A missed reference to `obj` would fail to compile, so the compiler catches any gap. The local is method-scoped, so nothing outside these methods depends on the name and no other file needs touching. InitPutter has trailing whitespace on the blank line before its Add call, and I'll leave that as is to keep the change to the name alone.

No behaviour changes, so there is no new logic to test. The useful check is that the behaviour stays pinned. For each club type, calling the matching Init method should instantiate one prefab under content per club in the inventory of that type, give each one its club through SetClub, and grow clubObjects by the same count. That holds when the type has no clubs too, where nothing is created. A successful build plus a quick look at the club selection screen in play mode should confirm it.